The two-year instance builder, with balance-sheet facts at the end of 2023 and 2024 and a 2024 duration context, is private to the validation tests. New test classes, such as the conformance-suite tests that save an instance and run a validation linkbase over it, need exactly the same document with a chosen liabilities amount. Copying the builder would let the copies drift apart. The builder should be shared by every test class. The instance it produces should be fully valid apart from the liabilities figure under test, so that only the broken validation rule shows up.

Today `ValidationTests` holds a private instance method, `CreateTwoYearInstance(decimal liabilities)`. It builds a document from `_taxonomy` with three contexts, all using the class's `Kvk` scheme: an instant at `Fixture.YearEnd`, an instant on the day before `Fixture.YearStart`, and a duration between the two. It adds a euro unit and a handful of facts: Assets, Liabilities and NetAssets for the current instant; only Assets and NetAssets for the previous one; and CompanyName and StartDateForFinancialPeriod for the year. Two tests use it, the broken-rules test and the unknown-grouping-role test. Since it is private and bound to the test instance, nothing else can use it, and the conformance tests for validation linkbases need the same fixture.

I will move it into the static `Fixture` class as `CreateTwoYearInstance(Taxonomy taxonomy, decimal liabilities)`. It takes the taxonomy as a parameter, not a field, which matches how `Fixture` already works with helpers like `CreateInstance`. I will keep it a plain static helper and not use a base class or a shared xUnit fixture, since the other helpers are plain statics too. `Fixture` probably cannot see the `Kvk` constant, so I will write the scheme out inside it. I should check afterwards whether `Kvk` still has other uses in `ValidationTests`. If it has none, I can delete it.

While moving it, I will make the instance complete. The previous instant gets a Liabilities fact of 400, and the year gets a LegalForm of "BV". The shared instance is meant to be valid on its own, probably so that other checks in the conformance runs report nothing extra. The edge case to watch is the assets-cover-liabilities rule. In the previous context, assets of 900 cover liabilities of 400, so that context should still pass. With liabilities of 4000, the only failure should still be the one for the 2024 instant. The existing expectation, a single message naming the current context with fx:Assets and fx:Liabilities, should therefore hold unchanged. I also need to confirm that LegalForm exists in the test taxonomy and takes a string.

For tests, the two existing `ValidationTests` call sites switch to `Fixture.CreateTwoYearInstance(_taxonomy, …)`. They must keep passing as they are: an empty result at 400, one error at 4000, and an `ArgumentException` for the unknown grouping role. The new conformance test should show that a saved instance at 400 passes the validation test case and one at 4000 fails it by rule name.